ArmoryStock works out local axes in three places: for the armor stand layout and in two spots that lay items out on the armory table. Each one wraps the choice between the object's transform axis and the site's facing in an explicit Vector3 cast. Both choices already give a Vector3, so the casts are redundant. They add noise, draw IDE and analyzer warnings, and suggest a type conversion that isn't happening. I want these expressions cleaned up with behavior left exactly as it is.

In each of the three spots, the code picks an axis with a conditional. If the armor stand or table anchor exists, it uses that transform's right or forward. Otherwise it rotates Vector3.right or Vector3.forward by site.Facing. Transform.right and Transform.forward are Vector3, and a Quaternion times a Vector3 is also a Vector3. So the conditional already has type Vector3, and the surrounding (Vector3) cast does nothing. The test on armorStand or anchor relies on Unity's implicit bool check for destroyed objects, and I keep it exactly as written.

The fix is to drop the cast and the extra parentheses and let var infer Vector3 from the conditional. I considered writing the type out explicitly instead, but var matches the nearby locals such as centre and top. The inferred type is unambiguous, so spelling it out adds nothing. I need to make sure none of the branches is a Vector2 or a nullable type, because then the cast would be doing real work. From what the code shows, none is. Since the axes are only used as Vector3 later on, no other code should need to change, though a quick compile confirms that.

No behavior changes, so no new test is needed. If there are existing layout tests for the stand and table placement, they should still pass as they are. That covers both the fallback case with no anchor and the case where a transform drives the axes.